The method that splits a number across four digit sprites copies `_Value` into a local `tValue` and then reads both names in the same block. The copy adds nothing, and the mix makes a reader wonder whether the two can differ. Please tidy this so the method works from one source for the value. Behaviour must stay exactly the same: the same sprite names, the same hidden leading places, and the same returned digit count.

When all four sprites are present, the method formats `_Value` with "{0:D4}" to pick each sprite name. It then sets each place's `enabled` flag and the return value from `tValue.ToString().Length`. But `tValue` is only `_Value` copied into an int and never changed, so the two always hold the same number. The names use `_Value` while visibility and the count use `tValue`, and that split suggests a difference that does not exist. The simplest fix is to drop the local and use `_Value` everywhere. I considered the other way round, copying into `tValue` and using it for the format call too. That keeps an extra name for no gain, and `_Value` is already the name the method's own formatting uses.

Nothing else changes. The thousands, hundreds and tens sprites are still hidden when the string length is under 4, 3 and 2, so leading zeros stay hidden. The ones sprite's length-below-1 check is still never true. The early return of 0 when a sprite is missing is untouched, and no callers are affected. A test should fix the current results for values such as 7, 42, 305 and 1234. It should check each sprite's `spriteName` and `enabled` state and the returned length, and confirm that a missing sprite still gives 0.